Several names in the fractal window's code-behind say something other than what they hold, which keeps misleading anyone reading it. The int field `BoolMandelbrotSet` is a five-way set selector, not a boolean. The stored Peano curve sits in a variable called `Dragon`. `FillListBox` fills the L-system text fields, not a list box. `CreateBitmap` names its `double[,]` parameter as if it held integers. In `ScaleAllLines`, `ymin` and `ymax` are swapped, so the summary has to warn about it. I want names that match their meaning, with every drawing result left exactly as it is now.

This is a readability cleanup, and nothing the user sees should change. Each rename has to keep what the code computes exactly as it is. The riskiest spot is `ScaleAllLines`. Today it seeds `ymax` with `double.MaxValue` and lowers it whenever a smaller Y turns up, so `ymax` ends up as the smallest Y. It seeds `ymin` with `double.MinValue` and raises it, so `ymin` ends up as the largest Y. The code then computes `DeltaY` as `ymin - ymax` and shifts lines by `ymax - 10`. The results are correct only because the names are backwards, and the doc comment has a whole sentence explaining that.

I will swap the two names throughout the function rather than invert the logic. Every comparison that feeds `ymax` will feed `ymin` instead, and the reverse. The span becomes `ymax - ymin` and the shift becomes `ymin - 10`. Renaming alone keeps the arithmetic identical, which is easier to check than rewriting the min/max tracking. Once the names are honest, the warning sentence in the summary can go. The X branch already uses its names correctly and stays as it is. The declaration line that gives only `ymax` an initial value of 0 is overwritten right away, so it does no harm and can stay.

For the set selector I will rename `BoolMandelbrotSet` to `SelectedSet`. It is assigned from `cmbSelectSet.SelectedIndex` and compared with 0 through 4 in the drawing method. The comment next to the assignment, which ties the index order to Mandelbrot, Julia, Newton, Burning ship and Nova, still holds and stays. An enum would be more expressive. But the index comes straight from the combo box, so that would add casts with little gain for this pass.

The smaller renames are local. In the method that builds the stored list, the Peano string becomes `Peano`. Only the `Listing.Add` call uses that variable, and the string itself does not change. `FillListBox` becomes `FillLindemayerFields`, since it splits the stored entry and writes `txtRules` and the other fields. The call in `cmbStoredLsystemFrectals_SelectionChanged` must be updated, and I need to search the project for any other caller, since XAML or other handlers could probably reference it too. `CreateBitmap`'s first parameter becomes `DoubleArray` in its loops, its pixel lookup, the stride calculation and the `BitmapSource.Create` call. These are all private members, so nothing outside the class should break, though that search settles it.

I am deliberately not touching the behaviour around these names. The cast to int in `CreateBitmap`, the extra row and column that its image dimensions skip, and the 0.9 margin in scaling all stay as they are. Mixing fixes into a rename would make it hard to confirm that the rename is neutral.

A test should pin down that `ScaleAllLines` produces the same coordinates as before. Feed it lines whose Y1 and Y2 come in both orders, so both branches run, on a canvas size where the height limits the scale, and check the output positions. A simple check that picking each index in `cmbSelectSet` still draws the matching set, and that choosing stored entries still fills the rule fields, covers the other renames.